On the main menu, pressing B or A while the disclaimer is open does more than close or accept it. The same press seems to fall through to the regular menu actions handled further down, such as going back or opening featured. One press should act only on the disclaimer.

In the main menu's input handling, B with inDisclaimerBool set calls CloseDisclaimer, and A with it set calls AcceptDisclaimer. Control then carries on through the rest of the checks in the same frame. The comment says that outside the disclaimer these same buttons go back and open featured. CloseDisclaimer and AcceptDisclaimer probably clear inDisclaimerBool, so the later checks would then read the same GetButtonDown press as a normal menu command. I still need to confirm that.

The smallest fix is to return right after each of those two calls, which ends the handler for that frame. I could reorder the checks or guard every later branch instead, but that touches much more code. I'm leaving X and Y as they are for now. DisclaimerButton and the privacy call may not change inDisclaimerBool, so those presses probably can't leak, but that is worth a look. Anything after these checks in the method is also skipped on those frames, so I need to confirm nothing there has to run. A test should open the disclaimer, press B or A once, and check that only the disclaimer action happens and no back or featured action follows.